Child spells can only be spawned at a position, so a spell such as a burrow that surfaces cannot send its child off in a chosen direction, like straight up. Parents need to be able to give an optional direction. Spells without one should behave as they do today.

This controller starts its continuous sound with `audioManager.PlayClip3D`, passing the clip, the SPELLS group, the game object and the clip's properties. Each update it casts a child at `CalculateSpellPosition()` once `ChildSpellFrequency` has elapsed. Two shared signatures are changing elsewhere. `CastChild` is gaining a direction argument, which `BurrowController` uses as `CastChild(position, Vector3.up)`. `PlayClip3D` is gaining a trailing bool, which the new object-usage code also passes as false. Until this caller matches both, it will not compile.

This spell has no direction of its own to impose, so I pass null. That should make the child fall back to the default direction, probably the parent's orientation. I'd rather do that than compute a forward vector here, which could quietly change how existing child spells aim. For the audio flag I pass false, the same as the other new callers, and I expect that keeps current playback. The meaning of that flag still needs a look before I rely on it.

A test should check two things. Children of this spell should still spawn at the calculated position, at the set frequency, with the default direction. Its continuous sound should still play in the SPELLS group.